The combo attack plays the wrong step: each swing seems to use the previous combo number instead of the one just chosen. The mouse cursor also stays visible during play, and starting a level again after a win leaves the game frozen.

In the attack input handler, holding the left mouse button while not dashing and not already attacking starts AttackRoutine first. Only after that does it decide numAttack: it continues the 1-2-3 combo if timerAttack is under 1.1 seconds, and otherwise resets it to 1. The routine pushes numAttack to the animator straight away, so the animator gets the stale value and the combo appears one step behind. The fix is to start the coroutine after the branch that sets numAttack. I prefer this over recomputing the count inside the routine, because the combo logic stays in one place and the isAtacked guard still stops overlapping attacks. A test should check that the first swing uses 1, that a swing within 1.1 seconds advances the count, and that a later swing restarts at 1.

In Start I'll call CursorEnabled(false) to hide the cursor during play. That method probably already exists on this controller, but I still need to check it. Because a win stops time, ButtonStart must set Time.timeScale back to 1 before it loads scene 1.